On the offer rows, tapping the － or ＋ beside a product runs its command, but the number shown next to the buttons never changes. Shoppers can't see how many they are buying. The count should go down or up by one with each tap and never drop below 1.

In this view the four click handlers, BtnDiminuir1/2 and BtnAumentar1/2, are empty. The bound commands presumably send the new count, but nothing updates the label beside the button, so the row keeps showing the old value. The same empty handlers sit in the other offer and buy-online views, so the fix belongs in one shared place. Utils already holds ToggleLike for the heart. I'll add a ChangeQuantity(sender, step) there and make each handler a one-line call with -1 or +1.

The helper will take the button's parent layout, find its first Label, parse the text with InvariantCulture, add the step, clamp the result to a minimum of 1, and write it back. The label's two-way binding should then keep the value on the row for the next tap. That depends on each row template having the Label and both buttons in the same layout, which I still need to check in the XAML. A test should cover decrementing at 1 (the count stays 1), an increment from 1 to 2, and parsing that does not depend on the device locale.